The launch settings factory has a method called just `Create` that returns the IDE-level debugging info for a project, not launch settings. Next to helpers that load or cook settings, the name misleads readers at call sites. Callers should use an unambiguously named entry point that does exactly the same thing.

Today `LaunchSettingsFactory.Create(IProjectInfo, VisualGDBProjectSettings2)` wraps the project in a `BuildTarget3` built from its `FullName` and `NativeProject` cast to `IVCProject`. It then returns `DebugInfoBuilder.GetDebuggingInfo` over that target and the settings. The result is an `IDELevelProjectInfoForDebugging`. The neighbouring code in the same class returns `VisualGDBProjectSettings2`, for example the load from `MainSettingsFile` and `ProcessQuickDebugPreset`. So a bare `Create` reads as "create settings" when it actually produces project info. I want a name that states the return, and I want to drop the old overload rather than keep it as an alias, so nobody reaches for the vague one again.

The behaviour has to stay identical, so the replacement must keep the same `BuildTarget3` construction and the same `GetDebuggingInfo` call. Every caller moves over: the startup-project attach launcher building `SessionLaunchContext`, `LaunchOptionsResolver` constructing `GDBSessionLaunchOptions`, and the add-in's `PathSegments` context setup. Other callers probably exist, and the build should flag any I miss. A test should confirm the renamed method yields the same debugging info for a given project and settings as before.